The game controller and a few related gameplay scripts contain small redundancies that make them harder to read: a cast on the path prefab that the path selector probably already makes unnecessary, and a throwaway copy of the sound-effects setting in the level-failed routine. Sibling scripts have similar leftovers: a doubled transform lookup, a temporary colour variable and a loop counter that is always zero. I want these tidied so the code says directly what it does, with gameplay, sound and path placement behaving exactly as before.

When the controller builds paths, both the first path and the rotated ones are instantiated from the result of pathSelector() on the LevelDesignerScript, each with an explicit "as GameObject" cast. The result goes into currentPath, which is then used through GetComponent<EditorPathScript>(). If pathSelector() already returns a GameObject, which is probably the case, the cast adds nothing. I need to check its return type before dropping the cast, because if it returns a plain Object, the non-generic Instantiate overload would hand back an Object and the assignment would stop compiling. The rotation by i * (180f / pathCount) and the middle-waypoint start index stay as they are.

In levelFailed, the value of isSoundEffectsON is copied into a local sfx before the loop and then only read. I will read the field directly instead. There is one subtle difference. If this coroutine yields inside the loop and the player toggles sound during it, the popping sound now follows the current setting rather than the value at entry. That seems more correct than harmful, but I want to be aware of it rather than call the change purely cosmetic.

The same kind of cleanup belongs in the sibling scripts. In chestScript, transform.transform becomes transform. In BlockControllerScript, the temporary Color is assigned straight to the block top's material. In ChestStageScript, the always-zero count variable is replaced by starting the loop at 0. None of these should change behaviour. Tests should pin down that the first path is placed with the central point's rotation, that the other paths sit at the expected angles and start at the middle waypoint, and that popping sounds play during level failure only when sound effects are on. For the sibling scripts, chests should still recolour blocks and open with their animation.